Each SDK test class currently declares its own private helper that signs in against the shared test backend and pulls the token out of the returned user. The worker, equipment, product and EARfit/Helix test classes all carry an identical copy. This duplication is noise, and any change to how tests obtain a token has to be repeated in every class. I want token retrieval to live in one place next to the existing sign-in on the shared backend fixture. Every test should obtain its token from there, and the tests should behave exactly as they do now.

Today each test class keeps a private TokenAsync that awaits _backend.SignInAsync() and returns .Token. Every test except W4 starts with string token = await TokenAsync(). The shared backend fixture already exposes SignInAsync, which logs in through AuthorizationService with the fixture's UserName and Password. So the per-class helper is just a thin wrapper around something the fixture already owns, copied across the EARfit/Helix, worker, equipment, product and probably other classes.

I'll add a public TokenAsync on the fixture that returns (await SignInAsync()).Token, delete the private copies, and point every call site at _backend.TokenAsync(). That includes the inline use in W4 that passes the token straight into GetEmploymentStatusListAsync. A shared base test class holding the helper would also work, but the classes already receive the fixture through their constructors, and the fixture is where sign-in lives. Putting the token there adds no new inheritance. I'm not caching the token. Each call still performs a fresh sign-in, so behaviour and isolation between tests stay as they are now.

Some tests still call SignInAsync directly when they need something other than the token, such as the CompanyGuid in W1. Those should stay as they are. Other test classes not yet touched probably carry the same private helper and need the same edit. Otherwise they will still compile but keep the duplication. No new test is needed. The existing suite passing unchanged is the check that the moved helper returns the same token.